Several test classes repeat the same pattern to check amount formatting under Spanish regional settings: they save the thread culture, switch to es-ES, and restore it in a finally block. Some also repeat a silent till log class. The tests should express "run this under culture X" once and share the silent log, so new culture tests stay short and consistent.

Right now AmountsAreReadWithADotInAnyCulture saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("es-ES"), runs its two TransactionContext assertions, and restores the culture in a finally block. The same block appears in the format_amount test and in the TillLibraryTests test of TransactionContext.ToString. The shared Support helper class is the obvious home for it: a method taking a culture name and an Action, doing the save, switch and restore internally. Each test then passes its assertions as a lambda, and the System.Globalization and System.Threading usings here can go.

The restore still has to happen in a finally block inside the helper. A failing assertion throws, and without the restore the es-ES culture would leak into later tests on that thread. The test's meaning does not change: both amounts must still parse to 0.50m under es-ES. While I'm at it, the private NoLog classes duplicated in TillLibraryTests and AgentTests move into the shared support file as one internal class, and their Helpers usings go away.